Exceptions caught in our view and action handlers are all reported at critical severity, even though they come from ordinary, recoverable handler failures. Users get alarming critical errors for routine problems. These should be reported as normal errors so that severity reflects what actually happened.

Every catch block in these handlers passes the caught exception to ErrorState.Set on the view or object with AppError.Critical. That applies to aView and to anObject alike. The handlers catch the exception and return, so the failure is contained to one action or view load. Labelling it critical overstates it. Probably it also triggers whatever heavier treatment the framework gives critical errors. The fix is to pass AppError.Error in each of these catch blocks. I am not adding a mapping from exception type to severity. Nothing in these handlers tells one failure apart from another, so a uniform downgrade is the honest level.

The same pattern exists in many other handler files across ITPlanSolution, ZendeLin.Expand and FenmeTo, and they all need the same edit for consistency. Some catch blocks also set CaptionBarString or bOnExitFailed, and that should stay untouched. A test should throw inside a handler and check that ErrorState records Error rather than Critical.